The program writes the data array to a file for each lap during a race, but nothing reads those files back. Once a session ends, the per-lap data and the starting order of car numbers are gone, even though they sit on disk. I want the laps up to the current one to be restored from the most recent file, with the values as they were before saving. A missing or wrong file should produce a clear message instead of corrupt data. This matters for replaying captured races and for resuming one.

Today Save_DataArray writes a "[data array]" file per lap, named DataArrayL plus the lap number, into DataArrayDirectory, and nothing in the module reads it back. The reader has to match the writer's layout exactly. The layout I'm assuming, which I still need to check against the writer, is this: the header, then VectorInitialDriverNo for slots 0 to MaxNoDriver, then for each driver K and each lap J up to LapNo - 1, one line per stored column. The stored columns are 0, 2 to 6, 10 and 16, and the rest are never written. The file for the current state is the one saved when the lap before LapNo ended, so I open DataArrayL(LapNo - 1).

Decoding mirrors the writer. An empty cell was probably written as the literal "Nothing", so I map that back to Nothing rather than an empty string. Column 16 comes back divided by 1000, since the writer scales it. Columns 0 and 2 are numbers that PrintLine surrounds with spaces, so I parse them with Val. Columns 3 to 6 and 10 hold text such as lap times like "1:30.950", and they stay strings. I parse only those two columns and column 16 with Val, because a blanket Val would wreck the times.

For edge cases: a missing file shows "Can't find Data Array file", and a wrong header closes the file and shows "wrong Data Array file" before touching Data. A short file must not throw, so every read is guarded with EOF and yields an empty string. I close file 1 first, and the error label closes it again on every path but the wrong-header one, which closes it itself before Exit Sub. A test should round-trip Save then Load, checking the driver numbers, that Nothing survives, that column 16 is scaled back, and that times stay strings.